The equality and inequality operators on MapFile name their parameters md1 and md2, which looks like a leftover from some other type and does not say what the operands are. Give them names that clearly mean two map files, and keep the comparison behaviour exactly as it is.

Right now operator== and operator!= on MapFile take parameters called md1 and md2. Both use ReferenceEquals to short-circuit on the same instance or on a null operand, and then call Equals. The comment explains that ReferenceEquals keeps the operator from calling itself recursively. The logic is fine. The only problem is the "md" prefix. It is unclear what it stands for, and anyone reading the operators has to stop and work out that these are MapFile instances.

I'll rename them to map1 and map2 in both operators and update every use inside the bodies. I won't touch the ReferenceEquals checks, the order of the null checks, the negated Equals in operator!=, or the override that falls through to base.Equals. Operator parameters can't be passed by name from callers, so no other file needs to change. This is purely a readability change, and no behaviour changes. The existing tests for same reference, one null side, both null, and value equality should still pass.